When a DXF SOLID (quad) is imported and it is flat but lies at a nonzero elevation, any twisted "bow-tie" quad gets its crossing vertex placed at Z = 0 instead of at the solid's own height. This gives a distorted triangle pair. Also, plain untwisted quads are extruded even when ExtrudeByThickness is turned off, or when they have no thickness. The crossing point should sit in the solid's plane. A quad should be extruded only when it has positive thickness and ExtrudeByThickness is enabled.

For a flat solid, the code builds the bow-tie crossing point straight from the 2D intersection's X and Y, without mapping it through the plane, and it hard-codes Z to 0.0. This happens in both branches: the `center` built from the first diagonal pair and the `crossing` built from `side1` and `diagonal2`. If the solid is flat but elevated, vertex 4 drops to the XY plane while the other four vertices stay at their real height. I want the crossing to take the elevation of the existing vertices. Using `mesh.Vertices[0].Z` works because "flat" means all corners share one Z. I could route flat solids through `plane.PointAt` as well. However, the flat path probably exists to skip the plane mapping, so keeping it and only fixing the Z is the smaller change.

The extrusion guard currently reads `thickness() > 0.0 || !ExtrudeByThickness`. That extrudes whenever the option is off, including zero-thickness quads, which is the reverse of what the option name suggests. I am changing it to require both positive thickness and the option being on, and updating the comment to match. Tests should cover three cases. First, an elevated flat bow-tie whose fifth vertex has the same Z as the corners. Second, a thick quad with ExtrudeByThickness off, which must stay unextruded. Third, a thick quad with the option on, which must extrude. I still need to check what the non-extruded path produces for thick quads.